The claim picker builds its list from the cached claim list, so it can show stale claims and make its "only one matching claim" auto-submit choice on outdated data. Opening the picker should always read the claim list fresh from the server, and choose from that fresh list.

Right now `OnNavigatingTo` is an `async void` that sets `IsBusy` and loads `claimContextList`. `OnNavigatedTo` then decides whether exactly one claim matches and submits it straight away. Nothing makes the second step wait for the first. This only works because `GetClaimList` defaults to the cache, as its doc comment says, so the list is probably ready in time. Once the default becomes `refreshFromServer = true`, the load goes to the network. `OnNavigatedTo` could then see a null or partial list.

I want the load to keep starting during the push, so I won't move it into `OnNavigatedTo`. Instead I'll keep the load's task in a field and await it at the top of `OnNavigatedTo`. The field starts as `Task.CompletedTask`, so arriving without `OnNavigatingTo` neither hangs nor hits null. A failed load now surfaces at that await inside an `async void` method, which needs a look. Flipping the default also turns other silent `GetClaimList` callers into server reads, and those need checking. The test should show that a `/ClaimList` request goes out after tapping a search result. It should also show the picker still waits for a choice when several claims match.